The boss behaviour script for ENBoss6 is hard to read because its local variables have placeholder names like kkk, eet and numss. These names say nothing about what the values hold, so anyone changing the boss's attack selection or fire-ground spawning has to work it out again each time. Please give these locals names that describe their role: the random attack roll, the spawned ground object, and the spawn count. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the battle scripts.

In ramhaojiao the coroutine waits 4 to 7 seconds. If the boss is alive and the stage is not over, it draws an int from Random.Range(2,10) into kkk. A value of 2 or less plays the start state and one of two sounds. A value of 8 or less plays the Attack state with the third sound, and any other value takes the remaining branch. Later in the method, eet holds the instantiated fireGround. It is parented under BattleManager.chacterInbattlePare, given local y 39 and z 1.8, and has its Boss6fireGround configured. In crat, numss holds Random.Range(3,6) and drives an empty loop. Nothing is wrong with the logic. The names simply carry no meaning.

I'll rename kkk to roll, eet to ground and numss to numbers. I considered restructuring the roll thresholds or removing the empty loop in crat, but both would change structure or behaviour rather than readability, and this pass should stay a pure rename. The same goes for the doubled ground.transform.transform access: I keep it as is. All three are locals scoped inside their methods, so no other file depends on them. The only thing to check is that each new name doesn't shadow a field of ENBoss6 or another local in the same scope. I need to confirm that ground, roll and numbers aren't already class members before committing. The other battle scripts get the same treatment, such as tattt becoming target in boss4, but those are separate renames.

A test would pin down that, for a fixed random seed, the branch taken, the sound index, and the spawned object's parent and local position are unchanged. Realistically, a clean compile and a quick play of the boss fight should be enough for a rename of locals.